HEConnectionTableRowCollection still uses the old all-caps row interface name IFOGConnectionTableRow. That name no longer matches the renamed interfaces it works with, such as IFogConnectionTableRowCollection and the Fog-prefixed types used elsewhere in the project. The collection should use the single Fog-cased row interface name so the project builds cleanly and the naming stays consistent.

The CreateInstance override takes an IEnumerable of IFOGConnectionTableRow and returns IFogConnectionTableRowCollection. The filters by dataset name, and by dataset name plus CatchmentID, project each HeConnectionTableRow to IFOGConnectionTableRow before passing the rows to CreateInstance. The return type already uses the Fog casing, but the row interface does not. The rename across the interfaces, which the other files show moving from Obrerex names to IFog names, probably leaves IFogConnectionTableRow as the correct row type. If so, the old spelling would not resolve, or would not match the base class's abstract signature.

The fix is to spell the row interface IFogConnectionTableRow in the override signature and in both Select casts. The override has to match the base class exactly, so a partial rename is not an option, and I am not adding an alias. Nothing else about the behaviour changes. Rows still come from OfType<HeConnectionTableRow>, are filtered on Assigned and AreaDatasetName, and are cast back to HEConnectionTableRowCollection, so a successful build is the main check. A small test should confirm that the dataset filter returns only assigned rows for that dataset, with the result typed as HEConnectionTableRowCollection. I should also search the rest of the project for any remaining IFOG spellings.